The logic filter node's property-grid setters and getters no longer compile. filter_type and delay_type convert between the editor enums (SysLogicFilterType, SysLogicFilterDelayType) and the calculator's LogicFilterType and LogicFilterDelayType as if they were interchangeable, but they are now separate types. Both properties should build again and behave as before.

Today filter_type and delay_type hand the core FilterNode value straight back as SysLogicFilterType or SysLogicFilterDelayType. The setters also assign the incoming value directly to a LogicCalculator enum local. That only works while the editor and core enums are the same type or convert implicitly, which is probably no longer true. The same pattern breaks in the matrix, KNX output and command nodes. I will keep the Sys* types as the public property types, since the grid presents them, and convert explicitly by underlying value in both directions. I also need the LogicCalculator namespace imported here.

The other route the code suggests is switching the property type to the core enum, as the PWM and counter nodes do with LogicCalculator.TimeUomType. For these filter properties I would rather leave the grid-facing type alone. A plain cast assumes matching member numbers in both enums, which I still need to check. The setter keeps comparing the converted value with the stored one, so node_edited fires only on a real change. A test should round-trip every member and confirm that setting the current value raises no edit.